When the mic channel is set to Right (IN2) and the 1 kHz test tone shows up only on the Left channel, the cable loopback diagnostic tells the user the cable is on Right and to switch to IN2/Right. That points them the wrong way. The hint should name Left and IN1/Left instead.

In `CableLoopbackDiagnosticHelper` there is a branch for `selectedMicChannelIndex == 1` that calls `IsOtherChannelMuchStronger(ch1.Goertzel1kDbFs, ch0.Goertzel1kDbFs)`. The selected channel is ch1 (Right), and the one that is much stronger is ch0 (Left). Even so, the branch adds `RightChannelHasToneHintVi`, which tells the user to switch to IN2/Right. They are already on that channel, so the advice goes nowhere. The condition is correct. Only the message is wrong.

I'll add a Left counterpart to the Right hint. Its text will say the cable may be on Left and to switch the MIC channel to IN1/Left, and this branch will use it. I won't rewrite the Right constant itself, because another branch probably still uses it for the case where Left is selected and Right is the stronger channel; I'll check that.

The existing theory case with ch0 "tone", ch1 "silent" and the mic on index 1 should still not allow calibration. Its expected verdict changes to the new Left hint. That pins down which hint belongs to which channel.